In MainCanvas, the length of one day in milliseconds is written out as an inline product in more than one place, once in getDiaRecordTime's one-week modulus and again in the fast-forward loop. Both places should use the shared named value, so the meaning is clear and the two cannot drift apart. Behaviour must not change.

Right now getDiaRecordTime reduces m_la[0] modulo 7L * 24 * 60 * 60 * 1000, and the catch-up loop clamps its step w to at most 24L * 60 * 60 * 1000. Both spell out a day's milliseconds by hand. I'll use Sub.MILLSECPERDAY in both spots, since it probably already exists for this purpose. Before relying on it I still need to confirm it is declared as a long equal to 86,400,000. If it were an int, 7L * Sub.MILLSECPERDAY would still widen to long, and the comparison and ternary in the loop would also widen it to long to match h, so w would stay a long either way.

I'm leaving the m_iIdx line alone, which divides h by 24 / 60 / 60 / 1000 step by step. It is a separate expression, and rewriting it as one division would be a different edit. No other code should need changes. A test should pin down that getDiaRecordTime returns the same values as before for times spanning several weeks. It should also check that the loop still advances in day-sized steps, with a final partial step, until m_la[0] reaches 7808400000L.